Software module descriptions and connected devices in the stored LXI data do not always reflect what is on disk. Reading the software module descriptions before anything else has loaded the stored data can miss what the file holds. Setting either list overwrites it without loading it first. Clearing either list to empty drops the entries in memory but never saves, so they come back after a restart. When no stored data file exists, creating the default one also tries to change file permissions on every platform. Reads and writes of both lists should match the stored file, and an emptied list should stay empty.

Today the getter for the IVI software module descriptions goes straight to xdoc and reads the software module descriptions element under the LXI data root. It does not check `retrieved` first, so if nothing has triggered `RetrieveLxiStoredData` yet, it reads whatever xdoc happens to hold. The two setters, one for software module descriptions and one for connected devices, have the same gap. They delete every matching element from xdoc and then rebuild from the list they are given. When that list is null or has no items, they return early, before anything is saved. The removal then lives only in memory, and the next load of LxiData.xml brings the old entries back.

My fix is to call `RetrieveLxiStoredData` when `retrieved` is false at the top of all three members, the same lazy-load guard the code uses elsewhere. In the early-return branch of both setters I add a call to `AutoStoreLxiStoredData`. The non-empty path probably already stores through that call further down, but I still need to check. I prefer this to removing the early return, because the remaining setter logic only builds new elements and has nothing to do for an empty list. Loading first also matters for the setters. Otherwise the first save could write an xdoc that lacks the other sections of the file.

When no stored data file exists, the code writes a default one, and it sets `ChangePermissions` to true unconditionally before calling `SafeXmlSave`. I limit that to `PlatformID.Win32NT`, because the permission change probably only works on Windows. Tests run in one shared process, since the library keeps singletons. They should set each list to empty and then check that the file under CommonApplicationData no longer has those elements. They should also read the descriptions from a state that has not yet been retrieved and get back what the file holds.